Destination file path validation rejects Unix-style absolute paths such as "/tmp/export/a b.csv". The program also runs on Unix systems, so users there cannot export to a valid rooted path. Rooted Unix paths with an extension should be accepted, while relative paths and paths without an extension are still rejected.

Today `IsFilePathValid` sets `lbValid` from a single regex match. The path must begin with a drive such as "C:" or a UNC host "\\host" with an optional "$". After that come one or more backslash-separated segments made of word characters and spaces, and then a final extension. A path starting with "/" can never match, so every Unix absolute path fails. I'll turn the root part into an alternation. One branch keeps the existing drive/UNC prefix with backslash segments. The other branch is one or more "/segment" pieces that use the same segment character class. Both branches share the same extension tail. This keeps the Windows behaviour as it is and does not loosen the rules for '-' or extra dots. I'll also update the comment above the regex to mention the Unix root.

The new test should check that "C:\Docs\a b.csv" and "/tmp/export/a b.csv" are both valid. It should also check that the relative "export/a.csv" is rejected and that the extension-less "/tmp/export" is rejected. The last case matters because the slash branch must not match a path with no extension.